When several data sets are loaded and a fit is run, the totals used for the fit statistics only cover the currently selected data set. The other data sets' totals are never cleared or filled in, so the combined mean, and with it the R² reported on the FitData sheet, is wrong. The statistics should reflect every data set, not just the selected one.

Right now the code clears only the SelDS row of totYValue before summing. The sample loop also walks only totDpts[SelDS] points of Yval[SelDS, k, i] when it updates minY, maxY and totYValue. The loop that follows probably adds every data set's row of totYValue into totYvalue_inAllDS, which is what the comment beside the reset says. Any row other than SelDS is therefore never reset and never filled for this run. It can hold zeros or leftover values, so the all-data-set mean, and the R² built on it, comes out wrong. The min and max Y also come only from the selected set. Note that minY and maxY start from Yval[0, 0, 0], not from SelDS.

I could fill only the selected row more carefully, but the total is meant to cover all sets. So I'll clear every row x < totDataSets for each sample and loop over all data sets, using each set's own totDpts[x]. That way sets with different point counts are handled. Limiting the range to SelDS alone would hide the other sets from the min/max too.

The test should load four data sets, run the fit, and pin the R² in FitData1 (row 12, column 3) to 0.997802 to six places. The old check of being above 0.9 wouldn't catch a wrong mean.